On both 4302 pages, the phone number field is reset to the phone number from the basic details every time the total is recalculated. Any number the user typed in gets overwritten. A manually entered phone number should be kept, and the basic-details value should still fill the field when the user hasn't touched it.

SumAll in the shared P_4302 base recomputes the total and then unconditionally writes two fields from WinSkattMain.Instance.BasInfo: the personal number into 411005001 and the telephone number into 411005076. Because SumAll runs on every recalculation, a phone number the user enters on the form only lasts until the next recompute. The personal number should keep being forced, since it identifies the taxpayer. The phone number, though, is just a contact detail and can legitimately differ per form.

I'm guarding only the phone assignment with IsUserChangedField(411005076). That way the default still flows in until the user edits the field. Removing the assignment entirely would lose the prefill. I'm also updating the class summary so it says the phone refresh is conditional. A test should check three things: an untouched field picks up a changed BasInfo.TelephoneNo, a user-edited value survives SumAll, and the personal number is still overwritten.